ArpaReply's equality is broken. Comparing any reply with == recurses until the stack overflows, and != throws when either side is null. Also, equal replies can return different hash codes, so they misbehave as dictionary keys or in sets. Equality should compare reply codes, handle nulls cleanly, and hash consistently.

Today operator == checks `lhs == null && rhs == null` inside its own body. Because both operands are ArpaReply, that check calls the same operator again and never ends, so any use of == overflows the stack. Operator != skips this by reading lhs.ReplyCode and rhs.ReplyCode directly, but then it dereferences null arguments. GetHashCode returns base.GetHashCode(), which is reference-based. Two replies that == treats as equal, meaning the same ReplyCode, can therefore hash differently.

I'll cast both operands to object for the null checks so they compare references and don't recurse. I'll define != as the negation of ==, so the two stay in step and share the null handling. GetHashCode will come from ReplyCode, the only thing == compares. Tests should cover: both null gives equal, one null gives unequal for both == and !=, equal codes are equal with matching hashes, and different codes are unequal. Equals probably needs a look to confirm it agrees with ==.